Under Mono, calling ToString on an IconDrawStyle value that has several names can return one of its other names instead of Dark or Light. Names written to logs, settings or the UI then vary. The style's own name should come back every time.

IconDrawStyle gives Dark and Light explicit values, so a style can be stored as a number and read back as the same style. Several other names share those values. Normal, Default, Colour, ColorSketch and Flat all equal Dark, and White and Inverted equal Light. Right now all of them are declared after the real members. Mono's ToString sorts the names by value and searches that sorted list. When one value has several names, which name it returns depends on where the search lands among them. That depends on declaration order, and today it can land on one of the other names.

I'll move Normal, Default, White and Inverted to the top of the enum, ahead of Dark and Light. Colour, ColorSketch and Flat stay where they are. I'll add a comment saying why the order matters. Because every member's value is explicit or tied to another member, moving them changes no number. I'm using the same fix in VElementTypes, ImageCuts, CharTypes and CommonMenus. There I also pin the first real member to 0, because moving the other names to the top would otherwise shift its implicit value. A test on Mono should check that Dark.ToString() and Light.ToString() give "Dark" and "Light". It should also check that parsing each other name still gives the same value, and that the numbers of Dark and Light are unchanged.